The ALA character buttons on the quick search and CJK toolbars, the button that clears the quick search ALA history, and Edit > Enter Diacritics all fail with a not-implemented error. Catalogers need to type ALA diacritics and special letters without a special keyboard. The ALA button should open a list of characters, and clicking one should insert it at the caret of that toolbar's box. The quick search button should remember the characters it inserted so they can be inserted again, and the clear item should empty that memory. Enter Diacritics should open a picker that inserts the chosen characters at the caret of the active record.

Three handlers in the form are stubs that only throw NotImplementedException: tsALAEntryButton_ButtonClick, clearWCQuickALAHistoryToolStripMenu_Click and EditEnterDiacriticsMenu_Click. The picker, ALACharacterSelection, is being filled in at the same time. Its tool strip constructor turns it into a borderless child that fills a drop-down, and clicking a line inserts that character. Its ComboBox constructor makes it a fixed dialog with Insert and Close. Both record what was inserted in ListOfInsertedCharacters. So my side is wiring.

One handler serves both toolbar buttons, so I pick the target box from the sender. WCQuickTSALAEntryButton maps to tsWCSearchQueryBox, and anything else maps to CJKInputCombo. I build a ToolStripALAEntry around that combo, starting at its SelectionStart, put it in a fresh ToolStripDropDown, and show it under the button using the button's bounds within its owner. I keep the drop-down in a private field, m_ALADropDown. Nothing else in the form needs it, but a test has to reach the hosted list to click a line, and the drop-down is otherwise unreachable once shown.

Only the quick search button keeps a history. I record it when the drop-down's Closed event fires, not on each click, because the entry's ListOfInsertedCharacters accumulates over the whole session and I can add it all at once. AddALAHistory skips characters already present by comparing each char with the Tag of the existing items. The clear item and what is probably a separator have no char Tag, so they never match. A combining mark on its own is invisible as a menu caption, so for NonSpacingMark characters I prefix U+25CC, the dotted circle. The Tag always holds the bare char, so the dotted circle is never inserted. Clicking a history item inserts the Tag character at the box's SelectionStart, clamped to the text length, and puts the caret just after it.

Clearing has to leave the button's fixed items alone. I expect those are the clear item and a separator at indexes 0 and 1, so I remove items from index 2 until the count is 2. That assumption about the designer layout needs checking, because anything else placed there would be lost. The test's count assertions of 2 and 3 follow from it.

For Enter Diacritics, the record editor's control is a MarcTextBoxBase, not a ComboBox, so the picker cannot insert into it directly. I open the dialog with a null combo, cast to ComboBox to choose that overload, and let it only collect characters. After ShowDialog returns, I write them into the box with SelectedText, which replaces any selection at the caret. I return early when there is no active record. I skip the write when the box is null, read-only, or nothing was picked, and I dispose the dialog afterwards.

The test should cover both routes. First, select position 4 in a 245 reading "Cafe society", pick the combining acute and press Insert then Close, and expect "Cafe\u0301 society". Second, set the quick search box to "Lodz" with the caret at 1, click ł in the drop-down list and close it, and expect "Lłodz" and three items in the button's drop-down. Clicking the history entry should give "Lłłodz". Clearing should bring the count back to 2.